Load file output occasionally overfills its folders, and the folder-uniqueness check does nothing. When the per-folder file count passes the limit and a fresh folder is created, the counter restarts at zero even though the file that caused the switch goes into that new folder, so every folder after the first ends up one file over what the limit intends. If a freshly generated folder path already exists, the retry loop keeps producing the same path and never finds a free one. Folders should honour the limit and always be new.

The two places that pick a destination folder both check whether filesInOneFolder has exceeded MaxFilesInOneFolder, whether lastFolderName is empty, or whether it does not start with DestinationDirectory. When any of these holds, they call CreateUniqueFolder and then reset the counter with Interlocked.Exchange to 0. The file being placed at that moment is the one that triggered the switch, and it is written into the new folder. It is never counted there, so each new folder ends up holding one file more than the first one. Resetting to 1 counts that current file. The existing comment already calls the limit approximate, because increments from other threads between the folder switch and the reset can be lost. I am keeping that caveat and only rewording it. Making it exact would need a larger locking change than this fix calls for.

In CreateUniqueFolder, the path is built from a guid split into a two-character level, another two-character level, and the full name. The while loop on Directory.Exists rebuilds the path from the same uniqueFolderName, so if the path exists the loop can never exit. The existing comment even says it never yields a different folder. The fix is to draw a new guid inside the loop before rebuilding, and to replace the comment with one that says a taken folder is replaced by one built from a new guid.

Both folder-picking sites need the same counter change so they stay consistent. A test should fill a folder past the limit and check the resulting per-folder counts. A single-threaded run is enough, since the threaded case is approximate by design. Forcing a collision in the loop is hard to arrange, so a read-through of that part probably suffices.